The action that generates an OPB IP block from a Gezel model uses terse local names that make the code harder to follow than it needs to be. The dialog result is called `dr`, the Badger configuration `conf`, and the conversion context `ctxt`. The sibling conversion action has the same problem with `theFile` and `res`. Please give these locals descriptive names so both actions read consistently. Behaviour must not change: the same prompts, the same early returns, the same conversion order, and the same set of VHDL and library files written to the output directory.

In the generate action, a warnings-only prompt stores the user's reply in `dr` and returns unless it equals `DialogResult.Yes`. Later the code builds a `Peltatro.Badger.Configuration` as `conf` and wraps it with the model in a `ConversionContext` named `ctxt`. It calls `ctxt.Convert(false)` before reading `ctxt.Libraries` and `ctxt.SourceFiles`. A comment already explains that this ordering matters, because those collections are filled by the conversion. Everything downstream reads from `ctxt`: building the `OpbIpifCreatorData.Library` entries, writing design files whose name, minus its last four characters, appears in `dependencies`, and emitting each library through `LibraryFiles.OuputLibraryFile`.

There is no bug here. The need is readability. `ctxt` and `conf` are abbreviations a reader has to decode, and `dr` says nothing about what it holds. The conversion action next to this one uses `theFile` for the selected file and `res` for the user's reply. I'll rename within method scope only: `dr` to `answer`, `conf` to `configuration`, and `ctxt` to `context`. In the sibling action, `theFile` becomes `gezelFile` and `res` becomes `answer`, so both prompts use the same name for the user's reply.

I considered going further. I could pull the confirmation prompt into a shared helper, or hoist the conversion into its own method. Both would change structure, and the point here is a pure rename that is easy to review. The odd `OuputLibraryFile` spelling also belongs to another type, so I leave it alone. The four-character extension stripping stays as it is, even though it deserves a closer look separately.

`context` is a common word, so I need to check that it doesn't shadow a field, property or parameter of the enclosing action class. I also need every reference to each renamed local to change with it: the `Convert(false)` call, both loops over `Libraries`, and the loop over `SourceFiles`. Missing one would either fail to compile or, if a same-named member exists, bind to the wrong object without any error. The same applies to `answer` in the sibling file. The comments above the prompt and the conversion still describe the behaviour correctly, so they need no edits.

Since nothing should change in behaviour, a test would pin down the observable outcomes rather than the names. Answering anything but Yes to the warnings prompt must return without generating. The conversion must still run before the libraries and sources are read. Only the dependency-listed design files and all the context's libraries should land in `VhdlDirectory`. A clean build plus a run of the existing tests for both actions should be enough.